The codebase still uses the old product name "Seldelia" in its namespaces, both Dorleren.Seldelia.* and Networking.Seldelia.*. The product is now called Omt, and code should live under Dorleren.Omt.* and Networking.Omt.* so names match the current branding. Behavior must not change; everything should still compile and resolve as before under the new names.

This file holds static helpers for the update wizards. It is declared in Dorleren.Seldelia.Express.UI.Updates and imports models, device-management utilities, file-transfer and software operations, map and software update services, IO utilities, and the Networking.Seldelia.Dto.UnitService DTOs. The rename to Omt is project-wide. If only some files move, namespace resolution breaks: a file still in Seldelia would no longer find types that now live under Omt. So I swap the Seldelia segment for Omt in every using directive and in the namespace declaration, and leave the rest of each path alone.

The System usings stay unchanged. Beyond usings, other files reference the old name too. Some write fully qualified names like Dorleren.Seldelia.Express.Properties.Resources. One builds a string with nameof(Seldelia), which needs a Seldelia namespace segment to resolve. I probably also need to check XAML xmlns mappings, project root namespaces, and any string literals for old references. The main test is a clean build of the whole solution with no leftover Seldelia identifiers, with the existing tests passing unchanged.